The console's site pages have no data layer behind them. Today an administrator cannot manage the site's friendly links or their categories, cannot maintain the list of emoticons, cannot add or edit areas, and has no figures for how many members and approved clubs the site has. The abstract common data provider needs to cover all of this: creating, updating and deleting links, categories and emoticons, reading them back (links and categories in pages), adding and updating areas, and reading the site counts. The business layer and the SQL provider can then build on it.

The abstract common data provider ends with the rank-reset region. It has no entry points for the console's site settings pages, meaning site links, link categories, smilies, areas and site statistics. The business classes being written, such as SiteLinks with its GetSiteLinks, CreateSiteLink and DeleteLinks, call CommonDataProvider.Instance() for all of these. They cannot compile until the base class declares the methods and the SQL provider overrides them.

I follow the convention the SQL side already expects. There is a single CreateUpdateDelete method per entity that takes a TunyNet.Common.DataProviderAction and returns the ID. This keeps the number of abstract members and stored procedures small, and wl_SiteLink_CreateUpdateDelete is written that way with an InputOutput @LinkID. I considered separate Create/Update/Delete members. They would make the base class noisier and would not match the procedure. The link category version also deletes the links in that category, and the doc comment should say so because callers lose data. Lists of links and categories come back as PagingDataSet driven by query objects. Smilies come back as a plain List because the set is small. CreateArea returns bool so a caller can tell when an area ID is already taken, rather than dealing with an exception. GetSiteStatistics gives the member count and the count of approved clubs.

The populate helpers are static on the base class, next to the abstract methods, so any concrete provider can reuse them. PopulateSiteLinkFromIDataReader reads CategoryName from the joined category. It casts LinkType to BaseLinkType and treats IsEnabled as true only when the column converts to 1. That comparison is deliberate: the provider writes IsEnabled as SqlDbType.Bit, and Convert.ToInt32 of a bit gives 1 or 0. For smilies the column is "SmileyID" and the property is SmileyId, so that casing mismatch needs care. Convert.ToString turns a DBNull into an empty string, which fits the SiteLink defaults of string.Empty. Convert.ToInt32 of a DBNull throws an InvalidCastException, so a row with a null in any int column, such as an unset SortOrder or a missing CategoryID, throws rather than coming back as 0. That is acceptable only if those columns always hold real values, which still needs a look.

Outside this base class, the SQL provider needs every override. The stored procedures need to exist. SiteLink, SiteLinkCategory, SiteLinkQuery, SiteLinkCategoryQuery, Smiley, AreaStatistics and SiteStatistics all have to exist in SpaceBuilder.Components. The SiteLinks business class also saves uploaded images through SBConfiguration.LinkImagesPath, so that setting has to exist.

Tests should check the following:
- A round trip of a link through create, get, update and delete returns the new ID on create.
- Deleting a category removes its links.
- IsEnabled maps correctly for both 0 and 1.
- CreateArea returns false on a duplicate ID.
- Paging honours PageIndex and PageSize.
- A query with IgnorePaging returns no more than MaxRecords.